When the town's recruit card opens the recruit screen, the test only confirms the knight's name. It never checks that his words appear in the screen's content text. The content should be checked too, so that a missing or wrong line of dialogue gets caught.

Today the recruit-card test opens the SoulSystem screen and asserts four things: the screen is active, the "Name" text reads "Hired Knight", and pressing "next" closes the screen and recruits him as character 2001. Nothing looks at the "Content" text. That means the screen could show an empty or stale body and the test would still pass. The recruit screen is meant to present the drop group's knight and what he says, so the test should cover the words as well as the name.

I'll add one assertion that the "Content" child's text equals Localization.Get(922001). It goes before the next button is pressed, while the screen is still active. Comparing against the localization lookup is better than hard-coding English text, because it ties the test to the key without depending on the current translation. I'm assuming 922001 is the knight's line in this drop group. That needs a look in the config. The comment above the test should also mention his words.